Updating a driver from the main window does not reliably install what it just downloaded. The app fetches the driver archive, then unpacks a zip from a separately built location in the Drivers folder. When that location and the download location differ, the update fails, or it installs an older archive left over from before. The same happens in the other updater flow in the project. Driver updates should always unpack the exact file just downloaded. The many unused fields and locals that hide real problems among compiler warnings should also be cleared.

In `MainWindow`, the update path starts by building a string `siri` from the base directory, "Drivers\\" and `Zipname`. It then clears every subdirectory of "Drivers\\Download\\", downloads the archive with `Client.DownloadFile(link, paths)`, and calls `ZipFile.ExtractToDirectory(siri, s)`. This happens in two near-identical places: the branch guarded by `kcount < 3` and the branch guarded by `IsReg == 1`. The download target and the extraction source are separate expressions. Nothing ties them together, so the code only works if they happen to name the same file. If they don't, extraction either throws because the file is missing or silently unpacks a stale archive. The `.inf` renaming and placement that follow then run on the wrong content.

The fix that fits the existing code is to extract from `paths`, the variable the download writes to. Once that is done, `siri` has no use and should go. I could instead keep `siri` and make `paths` reuse its formula. That keeps two names for one file and leaves the mismatch possible. Using the download target itself makes the connection obvious at the call site. The other updater in the project has the same pattern, with `fileName1`/`fileName2` versus the downloaded `fileName`. It should get the same treatment so both flows behave alike.

While I'm in these blocks, several locals are computed and never read. These include `DirectoryInfo d`, `strDirName` in the cleanup loop, `savedoldPath`, and the `stackPanal` casts in the checkbox, `TextBlock` and `Image` handlers. The class also has unused fields: `m_WorkerThread`, `open`, `xmlhometab`, `xmlversion`, `maxver`, `xmlDate`, `softwarename` and `startup`. Removing them changes no behaviour, since nothing reads them. It also lets the warnings about the real bug stand out. The `stackPanal` lines also did a `Parent` cast with no effect, so dropping them is harmless.

There is a naming wrinkle around `File`. The partial `MainWindow` declared a static `List<files>` named `File`, which is probably why the `.inf` existence checks spell out `System.IO.File.Exists`. That partial block is being taken out of the moved file. Assuming nothing else redeclares a `File` member on `MainWindow`, the plain `File.Exists(dirInfPath)` resolves to `System.IO.File`, and I can shorten it. That still needs a look across the rest of the project, along with any remaining uses of the static list, `Filelst` or the delegate that lived there. Any such use would stop compiling or change meaning.

Edge cases: the cleanup loop deletes only subdirectories of the Download folder, not loose files. `ExtractToDirectory` throws if an entry it writes already exists. So leftover top-level files could still break extraction, and I leave that behaviour as it is. The comment-backed rule stays in place: the `.inf` file is moved into the folder even when no older one exists. Both branches must change together, or one path keeps the old behaviour.

A test should point the download at a known archive. A different, older zip should sit at the old `Drivers\\Zipname` spot. The test should then check that the extracted content comes from the fresh download. It should also cover the case where no zip exists at the old spot, which now succeeds. It should confirm the renamed `oem50.inf` still lands at `dirInfPath` when that folder had no prior `.inf`.